Picking a file through the external helper process does not work under Mono on Linux. The name the helper writes back never arrives, because a named shared-memory mapping created by the app is not visible to the helper. Both places that open this mapping should work on Windows and on non-Windows platforms. There is also a size problem: the path is read back as 1024 UTF-16 chars, but the mapping is only 1024 bytes. It needs room for the whole read.

Right now both call sites create the mapping with MemoryMappedFile.CreateNew(SharedMemoryName, 1024) and then open a view accessor over it. The first site reads the result with accessor.ReadArray(0, buffer, 0, 1024) into a char[1024]. That is 2048 bytes read from a 1024-byte view. The comment at the CreateNew call says the length is a char count, and that is wrong, because CreateNew takes bytes. So the capacity has to be 2048, and I'll correct the comment too. The second site uses the same capacity, so I'll make it match.

The bigger problem is the platform. Under Mono a named mapping exists only inside the process that created it, so the helper process can never open it. On non-Windows I'll back the mapping with the file /dev/shm/<name> using CreateFromFile with FileMode.Create and the same capacity. Windows keeps CreateNew, chosen by checking Environment.OSVersion.Platform against Win32NT. One small helper taking the capacity serves both sites, so the choice isn't written out twice. FileMode.Create also truncates any leftover file from an earlier run. I still need to check whether InitializeSharedMemory or the release path should delete that file afterwards, and that FileMode is in scope in this file.

The helper side has to open that same /dev/shm path on non-Windows, and that needs a look. A test should fix that the mapping capacity covers 1024 chars without the read throwing. On Linux it should also check that the file named after SharedMemoryName appears under /dev/shm with the expected size.